Dragon knight dungeon battles cannot be populated with monsters today. The dungeon monster group and dungeon monster main config tables are not loadable through the config manager. Battle setup needs them to turn a group id into the enemies the player's knight fights.

ConfigManager exposes each config table as a property that lazily loads it through GetTable with a json file name and a BuildDB callback. Dungeon tables such as DB_DungeonMain and DB_DungeonRankingReward already follow this pattern. There is no accessor for dungeon_monster_group.json or dungeon_monster_main.json, though. The new round-player creation code needs both: it looks up a group by id, reads its MonsterID1 to MonsterID3, and resolves each monster's info before building a RoundPlayerEvil. So I'm adding DB_DungeonMonsterGroup and DB_DungeonMonsterMain next to the other dungeon properties.

Some neighbours take their file name from ConfigConst constants. I'm passing literal file names, as DB_DungeonMain does, rather than adding constants. The ConfigDungeonMonsterGroup and ConfigDungeonMonsterMain classes probably still need BuildDB and GetData, and the json files have to exist. A test should check that a known group id resolves through both tables. It should also check that an unknown id returns null, because the caller relies on null to skip the group or the monster.